The gold-island plunder tests press the skill buttons at two different rhythms. The single-plunder test waits 0.6 s between presses, and that spacing can fall in step with the robot's attack cycle, so the robot may never land a hit and the fight is not really exercised. A separate two-plunder test repeats the whole setup only to check a second plunder in the same session. I want every fight to press at one rhythm that drifts across the robot's attacks. The second plunder should also be checked as a continuation of the first, including the final copper balance.

Right now `SkillPresses` builds a press for each of the five skill buttons per round, each followed by "wait 0.6". `OffBeatSkillPresses` takes that string and rewrites the waits to "wait 0.5". Its comment gives the reason. The robot attacks every 2/3 s (sq_attack's 0.6 s plus its next Beat), and its hit, 0.2 s in, ends any skill pressed less than 0.2 s earlier. A 0.6 s wait plus the press's own frames comes to roughly 2/3 s, so those presses can lock into the robot's rhythm and never get hit. The half-second spacing drifts across it instead. The first plunder test still uses the 0.6 s version, while the second-plunder test and the no-free-plunders test use the off-beat one.

Keeping two rhythms makes no sense when only one of them is known to avoid locking in step. It also leaves the first test depending on a timing the comment itself says can keep in step with the robot. I'll make 0.5 s the only spacing, built into `SkillPresses` directly. `OffBeatSkillPresses` then goes away, the test that called it calls `SkillPresses(3)`, and the explanatory comment moves onto `SkillPresses` with the round length corrected to about 2.5 seconds. I prefer this to switching the first test over to the off-beat helper: a helper whose only job is a string Replace on another helper's output breaks silently if the wait text ever changes.

The two-plunder test replays the town entry, the tree, and the first plunder, all of which the first test already drives. I'll fold it into the first test. After the first win returns to town and the tree is shown, the script searches again, challenges, fights with `SkillPresses(3)`, clicks Button_Zhong, reopens the tree, shows it, and only then closes and shows the town. The assertions split the screen dump on "Panel_MyTree/Button_ShouHuo button", so the extra show produces one more segment. The existing checks on aShow[1] and aShow[2] keep their meaning. The second plunder's checks move to aShow[3]: Label_Count of "1", a record named 金岛守卫2, and exactly two "获得200铜币" money records. One thing to watch is that the first test's aShow[2] check on the Jinbi label can no longer sit at the town show, because that show now comes last. It moves to aShow[3] with the value after the second plunder.

That value needs care. After the first plunder the balance reads 1100. The second search costs 100 and the second plunder brings 200, so the final balance should be 1200. I'll write this into the test comment together with the point that 金岛守卫2 reuses the dead first robot's client entity id. Reused ids are the edge case the old separate test existed for, so the comment should keep it visible.

Changing the first test's spacing from 0.6 to 0.5 shortens its five rounds by half a second a round. The following "wait 4" should still cover the end of the fight, but I should confirm the robot and its gold bird still fall within the new window. The no-free-plunders test already ran at 0.5 s, so its timing doesn't change.

What the merged test should pin down is that both plunders in one session are won: both records exist, each worth 200, one free plunder is left, and the copper total is consistent with the search cost. Together these show that the second robot's reused entity id doesn't break the fight or the result screen.